The loan group action handler no longer fits the shared result and unit-of-work contracts that the rest of the application now uses. It still reads the old success flag and single error property from the per-loan results of confirming acceptation, confirming payment and cancelling. It saves without saying which cache to refresh, and it builds its return values the old way. The handler should keep behaving as it does today: each loan is processed on its own, per-loan errors come back inside a successful result, and an unexpected exception gives a generic failure. It must also compile against the current abstractions and keep the loans cache in step after a batch save.

Today the handler loads the loans and, depending on the action, calls ConfirmAcceptation, ConfirmPayment or Cancel on each one. The two confirmation actions use either ConfirmationDateTimeForGroupOperations or the injected clock's Now. A failed result is recorded as a LoanGroupActionErrorItem keyed by UserApplicationId, and processing moves on to the next loan. After the loop it calls unitOfWork.CompleteAsync with every loan's id, failed ones included, and returns the error list through an implicit conversion. Any exception is logged and turned into Result.Failure with "Something went wrong". The result type now appears to expose Succeeded and FirstError instead of IsSuccess and Error. CompleteAsync appears to take a cache type, as the change-conditions handler now passes CacheType.Loans. So this file needs updating to match.

I keep the control flow as it is and only adapt the surface. The checks become !result.Succeeded, and each error item takes result.FirstError. The save passes CacheType.Loans so the loans cache refreshes the way it does for single-loan edits. I return Result.Success(errors) explicitly instead of relying on the implicit conversion, and I use the non-generic Result.Failure in the catch block. That probably depends on an implicit conversion to the generic return type, and I need to confirm it exists. I also drop the Domain.Entities using if nothing in this file still needs it. I am not changing the "save everything, including failed loans" behaviour here. That is existing intent, and the comments document it.

A test should cover a mixed batch in which some loans reject the action. It should check that the call succeeds, that the error list holds exactly the failing UserApplicationIds with their first error message, and that CompleteAsync receives all ids together with CacheType.Loans. A second test should make a dependency throw and check that the result is a failure carrying the generic message.